Every master-data class (SYSTM, TANTO, SIIRE, TENPO and others) repeats the same block to run a parameterised SELECT: an OracleCommand, a data reader, a Try/Catch and an error-log call. That is a lot of copy-paste to keep consistent. I want the SYSTM lookup in fncシステム_get to go through the shared read helper on the common DB object, like the other classes, with the same results and the same logging on failure.

Right now fncシステム_get builds an OracleCommand on mcnnMate and binds KAISYA from mudtSYSTM(0).mintKAISYA. It opens a reader and returns False when no row comes back. Otherwise it copies HAJIME and SIME into mudtSYSTM(0) with CInt. On an exception it calls psbログ出力ERR with "clsSYSTM.fncシステム_get" and the SQL text, but only when mobjcommDB is not Nothing, and then returns False. The sibling classes are moving to mobjcommDB.pfcSQL_Read, which takes the connection, a program name for logging, the SQL and the parameters, and hands back a DataTable. I'll do the same here so this function matches them. I'm choosing this over a local helper in each class because the shared one keeps the logging in one place.

I pass "clsSYSTM.fncシステム_get" as the program name so the log entries stay the same. I'm assuming pfcSQL_Read returns Nothing on error; that needs a look. A Nothing result or zero rows both give False. One row gives the same CInt conversions as before and True. Two points differ from today, and a check should confirm them. The old guard on mobjcommDB no longer applies, so this now needs mobjcommDB to be set. Any conversion failure in CInt is also no longer caught inside this function. Tests should cover a company with a row, a company without one, and a failed query.